The bitrate preset list in the media library is too narrow. There is no choice below 1000 kbps and nothing above 8000 kbps. Users who want very small files or very high quality have to fall back to Custom. Add common presets at both ends of the range.

The enum in Sympholight.MediaLibrary has Custom = 1 and then presets running from Preset1000KBit up to Preset8000KBit. Each member's integer value is the bitrate in kbps, and each carries a Description attribute, probably used as the display text in a picker. A user who wants 100 kbps or anything past 8000 can only pick Custom. I keep the same pattern: a Preset100KBit below 1000, plus 16000, 32000, 64000 and 128000 above 8000, each with a matching "N kbps" description. I am not adding a separate lookup table, because the value-equals-bitrate convention already does that job.

The new values don't clash with Custom = 1 or with the existing members, so anything already saved stays valid. Other code probably needs a look: anything that clamps bitrate, checks encoder limits at 128000, or lists presets in a fixed order. A test should pin that each preset's numeric value matches its description and that the list of descriptions includes the new entries.